On the payment method settings screen, the yes/no options (favourite item, open cash drawer, overpay allowed, inactive, show customers, allow reference) do not reliably load or save their values. A box ticked or unticked by the user may not reach the underlying record in the correct form, or the stored state may show wrongly when the record is loaded again. These flags control how tills handle payments, so they need to round-trip correctly. The same kind of checkbox on the till, user and system settings screens should behave the same way.

Each option checkbox on this form is bound to a column of `pay_methodsBindingSource` through the checkbox's `CheckState` property, with formatting enabled. There are six of them: `pay_favorite_item`, `pay_open_cash_drawer`, `pay_pay_over_pay_allowe`, `pay_inactive`, `pay_show_customers` and `pay_Allow_ref`. `CheckState` is a three-valued enum (Unchecked, Checked, Indeterminate), not a boolean. The columns behind these flags are probably plain boolean/bit fields, so the binding has to convert between the enum and a bool in both directions.

I think that conversion is the cause. Going from the data source to the control, a bool has to become a `CheckState`. Going back, the binding pushes a `CheckState` value into a bool column. With formatting enabled, the binding tries a type conversion, and I expect that conversion is what fails or yields the wrong stored value. The result is a flag that looks set on screen but does not persist, or a save that errors. Binding to the `Checked` property removes the mismatch, because `Checked` is a bool and maps directly onto the column.

I am choosing to change the bound property name instead of adding Format/Parse handlers to translate between `CheckState` and bool. Handlers would add code in every form for no gain. None of these options needs an indeterminate state, so `CheckState` is the wrong property to bind. The rest of each binding stays as it is: the same binding source, the same column name, and formatting still enabled. Location, size and font settings do not change either.

Some edge cases need checking. First, if any of these checkboxes has `ThreeState` turned on, the indeterminate state can no longer be expressed through the binding. I need to confirm none of them does, and probably none should. Second, nullable columns. A record whose flag is DBNull, such as a newly added payment method before defaults apply, now has to become a bool for `Checked`. With formatting enabled, the binding's null handling decides what appears, probably unchecked. I should still verify that adding a new row does not throw and saves a sensible value. Whether the columns have defaults in the dataset or database still needs a look.

The same pattern exists on other forms, and they should change together so the screens behave consistently. On the till data form there is `td_Receipt_58mm`. On the users form there are `user_StockDelivery`, `user_MoreButtons`, `user_Supervisor`, `user_Manager`, `user_clockOutAUTO` and `user_ClockIN`. On the system data form there are `sd_UseButtonGraphics`, `sd_OScalc` and the day-end report flags `sd_DayEnd_Customers`, `sd_DayEnd_TipsbyUsers` and `sd_DayEnd_VoidsByUser`. I should also search the project for any remaining `"CheckState"` bindings so none are missed. These are designer-generated sections, so I will keep the edits to the binding property only, which means the designer can regenerate them without surprises.

A test should cover the full round trip on the payment method form. Load an existing record with a flag true and one false and confirm the boxes match. Toggle each box, save through the binding source and adapter, reload, and confirm the stored values flipped. Then add a new payment method, save it without touching the boxes, and check there is no exception and the flags come back with a defined value. A quick check of the same cycle on one checkbox from each of the till, user and system screens would confirm the related changes.